When I create a new group chat from the group chats list, it gets created and highlighted in the list, but it never opens; I have to find it and open it myself. It should open right away. Also, when a rename or delete inside an opened group fails, the error should be shown to me instead of escaping unhandled.

In the create path, after the group is created, the code refreshes the panel with SetGroups and calls FocusGroup on the new id, and that is all. The created group is never opened, so the user just lands back on a list they have to click through. In the open path, the handler hides the list dialog, because only one ContentDialog may be open at a time, and then awaits OpenGroupChatAsync with no guard. Rename and delete run inside that group dialog, and a failure there throws out of this event handler, probably surfacing as an unhandled exception.

For create, I'll await OpenGroupChatAsync(created) right after focusing it, inside the existing try. By that point the list has closed, so a second dialog doesn't collide, and its catch already covers failures. For open, I'll wrap the call in try/catch and report exception.Message through ShowMessageAsync with the "Group chats" title. A test should check that creating a group opens it, and that a failing rename produces a message instead of a crash.